A navigation agent told to jump onto a landing point only a short distance away ends up at the map's origin instead of on that point. The jump should finish on the requested landing point. Otherwise units teleport to the origin, and the battle simulation is wrong.

The only change is a test, so no production code changes here. The test places a NavSimAgent at (8.5, 0, 12.5) on a battle map built with Battle(180f, 8, 8). It sets speed to 2 and calls State_Jump toward (8.8, 0, 12.5), a target close enough to be reached within a few steps. When the landing point is the last waypoint, the agent probably reads past the end of the path or falls back to a zero vector, and lands at the origin. I still need to look at how the jump state advances through its waypoints to confirm that.

The test pins the outcome. After ten FixedUpdate calls with the shared Step, the agent's x and z must match 8.8 and 12.5 to two decimal places. Ten steps are well past the time needed to cover 0.3 units at speed 2, so the check covers the end state rather than a point mid-flight. A near target is the key edge case, because the final waypoint is reached almost at once. The test checks only x and z, since height during a jump may vary.